The result-string theory in the ExtLib tests still pins a case where the client status is SUCCESS and the error recovery status is also SUCCESS, expected to give "success". That pairing probably no longer reflects a real case, so the test set should cover only the combinations that matter.

The theory feeds pairs of CLIENT_STATUS and ERROR_RECOVERY_STATUS into the code under test and checks the result string. A successful client with NO_ERROR gives "success", with RECOVERED gives "successWithErrorRecovery", FAILED gives "fail", and CANCEL gives "failAndJobCanceled". One extra row expects "success" for ERROR_RECOVERY_STATUS.SUCCESS. It probably adds nothing beyond the NO_ERROR row, and it ties the test to a recovery value that probably is not a real input here. Dropping that row is simpler than inventing a new expected string for a pairing that should not arise.

The remaining rows still pin the distinction that matters: a clean success gives "success", and success after recovery gives "successWithErrorRecovery". This row's InlineData is the only use I am touching here. Before treating ERROR_RECOVERY_STATUS.SUCCESS as unused, I still need to search the project for other references to it, in production code and in other tests.